There is no automated check on editing an existing fibre in the fibre edit screen (F0703光纤编辑). When someone opens a fibre, picks a different cable under 所属光缆 and confirms, the fibre should end up on the newly chosen cable with its core count (Xin) unchanged, and the user should see the 提交成功 message. Today nothing in the test suite guards this path, so a regression that silently drops the core count or ignores the cable choice could ship unnoticed. A regression test covering this flow is wanted.

The existing tests in this class exercise the cable edit form, for example refusing a cable with no name, but none open the fibre edit form on a fibre that already exists. I expect F0703光纤编辑 takes the fibre id and its current cable id, loads the record, and on btn确定_Click writes it back through M_Fiber. The risk is that the form rebuilds the model only from the fields it shows, so a value like Xin could be reset, or the combo selection could be ignored. I have not confirmed either bug, so I only add a test and change no production code.

The test needs realistic data: a room, with its CityID read back from M_Room; a machine with an LSU and an OPD board, which I can create with the Screens helpers; and two cables in that room. I insert the fibre directly through M_Fiber.Submit with Xin set to 3 on the first cable, so the starting state does not depend on the form itself. Then I show the form, set cb所属光缆.SelectedValue to the second cable, and click confirm, using Answering to capture the message boxes.

The test should pin three things. The only message is 提交成功. Exactly one fibre row exists afterwards, so the edit updates the fibre rather than adding a copy. That row's CableID is the second cable and its Xin is still 3. I compare both values together so that a failure reports both of them.